In Form02_Add, the worker job is named AddSitesJob, with AddCounters, OnAddSitesClick and StartAddThread around it, yet it deletes sites. The main form's delete job is similarly named ExportState, with a RunRefresh entry point. These misleading names make the code hard to follow and risky to maintain. The names should say that these pieces delete sites.

The job's Run method is documented as deleting the first Index sites and counting successes, failures and skips. Even so, the partial class is AddSitesJob, its counter holder is AddCounters, and SiteEntry (whose method is RemoveSelectedSite) keeps an AddCounters reference. The click handler and thread starter carry "Add" names too. On the main form, StartDeleteThread creates an ExportState and starts state.RunRefresh. The names contradict the behaviour, so a reader can easily mistake deletion code for an add or export path. I want a rename only, with no change in behaviour.

Because AddSitesJob is partial, I have to rename every part of it together or the build breaks. The designer's okButton.Click wiring must follow the handler's new name, and a comment in ParseSitesFromText names the handler and should be kept in step. For the main form I rename ExportState to DeleteJob and its entry method to Run, and I still need to find every other reference to them. A compile plus a manual delete run should confirm that nothing else changed.